The service interface still offers two operations that launch an arbitrary process described by a ProcessStartInfo and return its exit code: one that optionally waits, one with a timeout. Callers should only reach the service through its update operations, so these two should no longer be part of the contract.

Today the interface lists InstallBIOS, InstallUpdate, a settable ClientIdentity, and then RunAppFromService and RunAppFromServiceWithTimeout. Both take a ProcessStartInfo and hand back an exit code. That type is the only reason the file imports System.Diagnostics. Update installs already have their own InstallUpdate and InstallBIOS entry points, so the generic launchers probably add surface and nothing more. I could keep them and narrow what they accept, but that would still leave a general process launcher on the contract. Dropping them is the simpler answer.

Once they leave the interface, the System.Diagnostics using goes too. The implementing class and anything that calls these operations still need a look. Any internal process launching the service does for installs can stay as a private helper rather than a contract member. The tests should keep building and passing against the slimmer interface, and nothing should still depend on the removed members.